The proxy session test only checks that sites connect through the proxy device. It never confirms that the session actually signs in at its two gateways. A login regression could slip through unnoticed, so the test should also require that each gateway receives a login.

Right now the test ticks until `_sites.GetConnectedSites()` reports `All`. Then it checks the engine's gateway names and the OS proxy config. Nothing looks at what the fake gateways themselves received, so a broken login step could still pass as long as the sites appear connected. I want the wait condition to also require that `_gateways.Sessions` holds exactly two sessions and that each one has received a message starting with "login". I'll rename the test to say it signs in at its gateways.

The received lists are probably written from the session's I/O path while the test thread reads them. So I'll lock each `s.Received` while scanning it, matching how `_engine` is locked elsewhere in the file. I'm folding the check into the existing `TickUntilAsync` predicate rather than asserting afterwards, because login may arrive a tick after the sites report connected.